In the canvas manager, the flag that `AdjustCanvasOcclusion` returns, and the local that holds it in the caller, is called `snapOutUnoccluded`. That name says the opposite of what the value means: it is true when the manipulated canvas is occluded by a canvas above it. Readers get misled when the call site checks it and snaps the canvas out. The variables should be named for what they hold, with no change in behaviour.

`AdjustCanvasOcclusion` walks `_couldBeVisible` from the top of the stack down. It tracks `occludedByTopCanvas` as it goes. When it reaches `manipulatingCanvas`, it copies that flag into a local called `snapOutUnoccluded` and returns it at the end. So the return value is simply "was the manipulated canvas occluded by something above it". The caller stores the result in its own `snapOutUnoccluded` local. If the flag is true, it snaps `mCanvas` out unless its visibility is already `Out`. The word "Unoccluded" inverts the meaning. Someone reading the `if` could think we snap out canvases that are not occluded, which is exactly the wrong mental model.

I'll rename the local inside the method to `manipulatingCanvasOccluded`, matching the parameter it describes. At the call site I'll use `canvasOccluded`. I'm not changing the return semantics, flipping the boolean, or renaming the method. This is purely about naming, and the same kind of cleanup is being done in other files. One edge case still holds: when `manipulatingCanvas` is null or not in the list, the flag stays false, as before. No new test is needed for the behaviour. Any existing test that a canvas placed under an occluding one gets snapped out should still pass unchanged.